The test suites each carry their own copy of the helper that closes the message boxes a test action raises and collects their texts. PrintViewTests has one that always answers OK, and DBBackupTests has a private one that takes a list of answers. NutraTests reaches into PrintViewTests just to borrow its copy. The two copies are nearly identical and will drift apart. There should be one shared way for any test to answer message boxes in order and read back what they said, so suites stop depending on each other's internals.

Right now PrintViewTests has a Friend Shared Answering(action). It starts a 100 ms WinForms timer, and on every tick it walks Application.OpenForms looking for a visible form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection and falls back to the form's Text if that field is missing. It records the text, sets DialogResult to OK, and stops the timer after the action returns. DBBackupTests has a private copy that is the same except the result comes from an answers array, indexed by Math.Min(shown.Count, answers.Length) - 1. That means the last answer repeats for any extra boxes. NutraTests calls PrintViewTests.Answering, so one test class depends on another only because of this helper.

The fix is to put one copy in the TestDatabase module, which already holds shared test plumbing such as WhenShown and DesktopConfigFile. The DBBackupTests version is the more general one, so it becomes the shared one as a Public Function Answering(answers, action). Then I delete both class-level copies. I could keep a one-argument overload that always answers OK, but that would keep two entry points doing the same job. Passing {DialogResult.OK} explicitly costs very little and makes every answer visible at the call site, so I'm not adding the overload.

Call sites have to change. In PrintViewTests, the email success test, the email failure test and the concurrent-modification print test all pass {DialogResult.OK} first. Those calls sit inside the test class and TestDatabase is a Module, so the bare name Answering should still resolve to the module function once the Shared member is gone. NutraTests changes to TestDatabase.Answering({DialogResult.OK}, …). Any DBBackupTests calls that already pass arrays should resolve to the module version the same way. I'll still search for any other callers of PrintViewTests.Answering before building.

There are edge cases. With a single-element array, the Math.Min indexing gives OK for every box, which is exactly how the old PrintViewTests helper behaved. An empty answers array would index -1 and throw inside the tick handler. No caller does that today, so I'll leave it alone. Because the timer only runs while the thread is pumping messages, as a modal loop does, the helper depends on the action actually showing a box modally. The reflection on msgbox_text is unchanged.

In a separate change, ScreenStart now goes through DesktopStartTests.WithStart instead of building its own config file and tearing down MainForm. That is the same effort to reduce duplication and belongs together with this. Separately, NutraTests' private Execute helper is being removed, so I need to check that nothing in that class still calls it. As for tests, the existing assertions already fix the behaviour: the exact Hungarian message texts for email success, email failure, the "modified in the meantime" print warning and the Nutra logout. Each call must still return one entry, and the DBBackup tests with mixed answers must still take the branches they took before.